Ability charges are not checked by any test today. Nothing shows that charges stay between zero and the configured maximum, or that spending a charge starts the recharge timer. A regression in either would quietly break ability cooldowns, so coverage is needed.

The change is a test only, added to the same test class that already covers the leaderboard, which is why no other code is touched. AbilityState exposes SetMaxCharges, SetCharges, AddCharges, GetCharges and GetLastChargeRechargeMs. The behaviour I want to pin down is this: setting charges above the max should clamp them to the max, and a negative add should drain them but never below zero. A drain that leaves the ability short of its max should also record a recharge timestamp. I still need to confirm that AbilityState actually does all of that. If it doesn't, the test will expose it.

I run everything inside h.OnServer, because the state is tied to the player entity on the server. The test returns one tuple so it can make a single assertion. I set max to 3 and charges to 9, then expect the value to clamp to 3. I spend 1 and expect 2, and the recharge time should be greater than zero. Then I spend 10 and expect a floor of 0. The order matters, because the recharge check has to happen right after the first drain.